The trajectory-search code in BallTrajectoryIterator is harder to read than it needs to be. The loop variable that holds the possibly mirrored hit angle is called `tempAngle`, which says nothing about what it holds. The degree-to-radian conversions use a bare magic number. The first-shot search builds a list it never uses and stores its result in a throwaway local before returning it. I want this tidied so the intent is obvious at a glance, with the computed trajectories, velocities and heights kept exactly as they are today.

Both angle-sweep loops step `currAngle` by 2 from the minimum to the maximum, inclusive. Each one copies the angle into `tempAngle`, mirrors it to `180 - tempAngle` when `hitDirection < 0`, and asks `FindVelocityAtAngle` for a launch speed. Any result that is NaN, infinite, out of range per `IsVelocityInRange`, or fails `IsTrajectoryClearingNet` is rejected. A surviving angle is turned into a direction with `Quaternion.Euler(0, 0, angle) * Vector3.right` and scaled by the velocity. The first loop collects every survivor. `FindFirstPossibleShotWithingAngles` returns the first one, yet it still allocates a `possibleTrajectories` list that nothing reads.

None of this is a behavioural bug, only noise. I'll rename `tempAngle` to `angle` in both loops. It is the real shot angle after mirroring, so calling it temporary misleads the reader. I'll drop the dead list allocation and return `direction * velocity` directly, the same way the neighbouring ballistics helpers are being simplified to return their calculator results without an intermediate local. In `FindVelocityAtAngle` and `GetHeightAtDistance` I'll replace the literal `0.0174532924f` with `Mathf.Deg2Rad`. The existing comment already says the literal converts degrees to radians, so the named constant states the intent. Its value is π/180 as a float, which I expect to be the same value the literal spells out, and I'll confirm that when I make the swap. I'm leaving the misspelled method name `FindFirstPossibleShotWithingAngles` alone, because renaming it would mean checking every caller, and that's a separate change.

A few details need care. The new name `angle` must not collide with anything in the loop scope. The two helper methods already take a parameter named `angle`, but they are separate methods, so there is no shadowing. In the first-shot method, the implicit conversion from `Vector3` to `Vector2` on the return matches what the old local assignment did, dropping the z component, which is zero here anyway. The fall-through return after the loop isn't touched.

A test should confirm the refactor changes nothing. For a fixed ball position, hit position, gravity and angle range, both the full list and the first shot should come out the same before and after, in both hit directions, so the mirroring path is covered. `GetHeightAtDistance` should also return the same values for sample distances and angles.